When all twenty receipt template slots are full, saving a template under the name already in slot 19 is refused with the "up to 20 templates" warning, even after the user agrees to overwrite. Overwriting an existing template should always work; only adding a twenty-first should be refused.

The save routine scans ReceiptTmpM_0 through ReceiptTmpM_19. The scan stops at the first empty slot or at a slot whose name matches s, and n is the slot that gets written. The limit check, however, uses cnt, which is incremented before the name comparison. A match therefore counts its own slot. When the match is in slot 19, cnt reaches 20 and the warning fires, which the existing comment even describes as intended. In effect, the last template can never be overwritten once the list is full.

The loop index already carries the right meaning. It ends below 20 whenever the scan broke on an empty or matching slot, and it reaches exactly 20 only when every slot is occupied and none matched. So I'll test n >= 20, drop cnt entirely, and drop the comment that defends the old behaviour. Slots 0 through 18 behave as before. The No path of the overwrite prompt should still leave templates untouched, and that needs a look. A test should fill all twenty slots, save as "t19" while answering Yes, and check that ReceiptTmpS_19 holds the new shop name.